Loading a save from the title screen should let the player use a healing potion from the profile's item menu straight away, with the heal applied to the chosen member and the party portraits matching the party. This path has no test, so a regression could go unnoticed. Arriving at the plaza can now play the current quest's chat before the town menu opens, so the title-load tests that expect the town menu right after a load need to wait for it.

Right now the title-load tests assert that CurrentMenu is a TownMenu immediately after the load keys. That held while the plaza went straight to the town menu. Now each quest can have an opening chat that plays at the plaza while it is current, so a load into the plaza can show a conversation first, and a bare type check fails or passes depending on quest state. Both the title load and the in-game Load from the profile hit this, so I'll replace those checks with the shared ToTownMenu helper that the town tests use too, rather than sprinkling extra "Z" presses whose count would depend on which chat plays.

I also want the new test to cover the use case that a fresh load is most likely to break: using a consumable from the profile menu before anything else has happened. It starts a new game, adds one S_RedPotion to storage, damages the first member with TakeDamage(100f, true), saves to slot 1, restarts and loads from the title. After reaching the town menu it records the member's HP, walks Profile, Items, Consumable, the potion, Use Item and then Luna, and checks the HP rose by exactly 50. Reading the HP only after reaching the town menu keeps anything that happens on arrival out of the comparison.

The check I care about beyond the heal is the portraits. Healing goes through the BattleMenu's battlePortraits, and after a load these are probably rebuilt from the loaded party, so they could be stale or doubled. The test asserts battlePortraits.Count is 2, the party size this test expects after a new game, which should catch duplicates or a missing rebuild.